Preprocessor directives that continue onto further lines with a trailing backslash are treated line by line, so a multi-line #define or #if is cut apart when the code is scanned for the next block of includes and namespaces. Continued directives need to be read as one logical line, and reported line numbers must not shift.

StringHelper already has SmartSplit, which breaks text into lines on "\r\n", "\n" or "\r". The block detection works one line at a time, so the continuation lines of a directive that ends in '\' look like ordinary code or like new statements. I add a preparation step that runs before that scan. For any line whose trimmed start is '#', it keeps folding the next line in while the trimmed end is '\'. It drops the backslash, joins the pieces with a single space, and leaves an empty string where each absorbed line was, so the line count and later line numbers do not move. I chose blank placeholders over deleting the lines because errors are reported against line numbers.

Edge cases I need to handle: a trailing backslash on the last line, which the bounds check stops at; chains of several continuations; and whitespace after the backslash. I skip the absorbed lines so they are not processed a second time. The code is only rewritten, joined with "\r\n", if something actually changed, which leaves other input untouched. The call sites that do the block scan still need a look so they invoke this first.

Tests should check a multi-line #define becoming one line with the same total line count, unchanged input when there are no continuations, and a backslash on the final line.